When a grid of selectables doesn't divide evenly into rows, the items in the last, partial row get no navigation links. With 7 items at 3 per row, items 6 and above are never linked, so a controller or keyboard can't reach them. Every item should be navigable. A side setter given an empty object array should also do nothing rather than fail.

Both grid-linking routines compute the row count as sel.Length / xx. That is integer division, so any remainder is dropped. The existing comment even says 7 items with 3 per row give 2 rows and items 6 and up are never linked. The fix is to round up with (sel.Length + xx - 1) / xx, which gives 3 rows in that example, in both places that compute egend. I keep the zero-width behaviour as it is, since it still throws, and I update the comment.

Rounding up means the inner loops now visit a row that is shorter than xx. I still need to check that the per-row indexing stops at sel.Length and doesn't read past it. I also want SideSetter to return early when obj is empty, so an empty row set causes no errors.

Tests should cover 7 items at width 3 with every item linked, an exact multiple such as 6 at width 3 with its results unchanged, and SideSetter called with an empty array.